Across the Brinerix module, local variables carry cryptic or misspelled names such as `ipt`, `iotp`, `it`, `pump` and `epxStartPos`, and some locals are assigned but never read. This makes the code harder to read and review and produces unused-variable noise. The wanted outcome is descriptive, correctly spelled names and no dead locals, with behaviour unchanged.

In this custom function's evaluate method, the operand cast to `PivotedMeasurements` is called `ipt`. The query lambda's parameter is `ipt1`, and the matching `ItemOnTestProperty` is `iotp`. `ipt` reads like an abbreviation of ItemPropertyType, which is the type actually being queried a line later, so the names mislead. I'll rename them to `pivotedMeasurements`, `itemPropertyType` and `itemOnTestProperty`. The control flow stays exactly as it is: both type checks, the throw for an unknown name, the null result when the test has no value, and the fallback return of null. The lambda `ip` stays because it is short and conventional.

The same cleanup goes into the sibling measurement function (`ipt`), `PrepareProperties` (`it` becomes `typeInfo`, and the unused `IMemberInfo m` is dropped), the `epxStartPos` typo, `pump`, and locals that are only there to hold a `new ItemProperty`, `ItemOnTestProperty` or clone reason. Those constructors still run, because the association hooks up the object. Dropping the variable is fine as long as the constructor call stays. No new test is needed. The existing evaluation tests for unknown names, missing values and found values should pass unchanged.